When a level ends with no experience gained, the level-up/experience page never reports that its performance is finished. The player is left waiting on a results screen that never advances. A zero-gain result should finish immediately, just like a normal gain does.

The page is driven by Init(exp, level, gain), then Show and Play, and the caller polls CheckPerformceDone to know when to move on. Existing tests cover bars that fill to a partial scale and a level text such as " 5". Gaining nothing is probably the untested path. My guess is the fill animation either divides by the gained amount or waits for a progress step that never comes, so the done flag is never set. I still need to read UIPlayerLevelGet to confirm which one it is. The fix belongs in the page itself. I should handle a zero gain explicitly and mark the performance done, rather than have callers skip Play for zero, because other callers probably rely on the same flow.

The test builds the page with a bare expBar Image and a TextMeshProUGUI for the level text. It then calls Init(0f, 0, 0f), Show and Play. It asserts that Engine.RunUntil(page.CheckPerformceDone, 5) returns true, which pins down that the page finishes within a bounded number of steps instead of hanging.